Several local names in the order summary helper are misleading. The cart's line collection is called `query`, the same name its own lambda parameters use, and the list that collects a line's descendants is called `mybase`. This fits a wider naming cleanup across the classes (misspellings, PascalCase locals, throwaway names like `q`). The goal is clearer names that match what each value holds, with no change in behaviour, so the code is easier to read and review.

Right now the summary method reads `ApplicationManager.Instance.CurrentCart?.Lines` into a local named `query`. It calls `Any()` on it inside a try block that swallows the exception when the cart is null. If there are lines, it keeps only those with no `ParentId` and wraps each in an `OrderSummaryItemDataTemplate`. The lambdas inside `Where` and `Select` also name their parameter `query`, so one word means both the collection and each item, which is hard to follow. I rename the collection to `lines` and update the comment about a null cart to match. I keep the lambda parameters as they are so this stays a narrow rename. I also leave the null handling alone: replacing the try/catch with an explicit check would change control flow, and this pass should be pure renaming.

In `GetDescriptionFromChildsList`, the parameter `mybase` is the list that collects every descendant of `baseItem`, depth-first, so each child is followed by its own children. Calling it `descendants` says that. The null guard, the `Add` call and the recursive call all need the new name, or the method won't compile, and the summary comment should use it too. Call sites pass the argument by position, so they probably need no edits, but I'll check for any named-argument use. A test should confirm the output is unchanged: a null cart still yields a null result, only top-level lines appear in the summary, and descendants come out in depth-first order.